On devices whose locale uses a comma as the decimal separator, the StoneAge and 3KD slot games misread the server's dotted amounts. Win amount, balance and credit come out wrong after a spin. Whatever the device's culture, these amounts should keep the exact value the server sent, because players see and bet with them.

Right now the StoneAge controller reads winamt, playernewbalance and playernewcredit with a plain float.Parse, and Slot3KDController reads winamt and playernewbalance the same way. Both use the current culture. The server always sends a dot as the decimal separator, so under a comma-decimal culture the dot is read as something other than a decimal point and the value comes out wrong. The fix is to parse these fields with CultureInfo.InvariantCulture, since the wire format is fixed and does not depend on the device. I will not reformat the server strings or switch the whole app's culture, because that would change how balances are displayed elsewhere. Other float.Parse calls on server data in the project probably need the same check.

For the StoneAge test, I make the class derive from SlotTests so it can use replies and Money, the same as the 3KD test. I switch the world to comma decimals before spinning. Then I assert that winAmount, balance and balance2 equal the last reply's winamt, playernewbalance and playernewcredit, each converted with Money. The 3KD test does the same check for balance.